The settings view model, and a few other view models beside it, carry small bits of clumsy code. Boolean results get wrapped in a redundant `? true : false`. Log calls use an interpolated string with nothing to interpolate. Some locals have vague names such as `dat` and `file2`. I want these tidied so the code reads plainly and nothing changes in behaviour. That keeps later review and maintenance easier.

In the FTP settings view model, `HasAccounts` is set in several places: on load, after an account is added or edited, after a delete, and on refresh. Each time it is written as `_ftpAccounts.Count > 0 ? true : false`. The comparison is already a bool, so the ternary adds nothing. I'll assign the comparison directly. The check stays `> 0`, so an empty list still gives false. On load, the first account is still selected only when `HasAccounts` is true. `ExecuteCancelCommand` logs through `$"ExecuteCancelCommand"`, which has no placeholders, so a plain literal does the same job.

I'm doing the same sweep in the sibling view models. In the restore command, the interpolated literal becomes a plain one. The sign-in messages hard-code "True" and "False", which matches how a bool formats inside interpolation, so the logged text is unchanged. `threadedAppUpdater` becomes `appUpdater`, since it is simply awaited. `file2` becomes `zipFile` because it holds the archive. `dat` becomes `file` in the delete command.

I won't rewrite `data as UploadMetadata` into a pattern match here. That would change how a null or wrong-typed argument behaves, and this pass should change no behaviour. A test only needs to pin that `HasAccounts` is false with no accounts and true with one or more.